The local variables that hold the necklace clan skills have misleading names. The variable for the "Shadow Clan" skill is called BronzeBoarSkill, and the one for the "Boar Clan" skill is called BronzeSilverSkill. Anyone reading or extending the skill setup can easily attach the wrong translation or setting to the wrong clan. Each variable should be named after the clan it actually holds, so the code matches what players see in game.

In the skill declaration block, the first skill is created with the name "Shadow Clan" and the shadow icon, but it is stored in BronzeBoarSkill. The second skill is "Boar Clan", stored in BronzeSilverSkill. The deer one, BronzeDeerSkill, already matches its clan. The skill names, icons, descriptions, French strings and Configurable flags are all correct. Only the variable names are off by one clan, which probably happened through copy and paste. It is a readability trap: someone adding a Boar-related setting would reach for BronzeBoarSkill and end up changing Shadow.

I plan to rename the Shadow variable to BronzeShadowSkill, and then give the freed-up name BronzeBoarSkill to the Boar skill. The rename has to touch every line that uses either variable, including the Configurable assignment that sits under the comment. Reusing BronzeBoarSkill for a different object is slightly risky. If anything later in the method still uses BronzeBoarSkill meaning Shadow, it will compile fine and quietly switch to Boar. I still need to search the rest of the method, and the file, for any later use of BronzeBoarSkill or BronzeSilverSkill. Any leftover BronzeSilverSkill would fail to compile, so that one is easy to catch. A leftover BronzeBoarSkill would not.

The skill objects are built from string names, so the rename should leave runtime behaviour and config entries unchanged. A quick check is enough: load the game and confirm that the Shadow, Boar and Deer skills still appear with the right icons and French text.